A price value that contains a non-digit character (other than one decimal point), such as "123.5X", makes the display throw an uncaught error instead of showing anything. A value with a leading marker, such as "A100", should show its number, and other such values should appear as received without failing.

When `IsDigitStringCnt` reports a non-digit, the code calls `Price.Val.Remove(nstring - 1, nstring)`, which starts at the offending character and removes `nstring` characters. That count only fits when the bad character is near the front. For "123.5X" the helper returns 6, so `Remove(5, 6)` runs past the end of the string. The result is an out-of-range exception, not the `FormatException` the surrounding handler probably catches, so the value is never shown. The start and count are simply wrong together.

I want `Remove(0, nstring)`, which cuts everything up to and including the last non-digit. This is always in range, and it turns "A100" into "100". Keeping the leading part instead would help "123.5X" but leave nothing for "A100", so I treat a leading prefix as the case worth parsing. A trailing character leaves an empty string. That should raise a `FormatException`, which I believe is caught, so the text is shown as received; I still need to check that catch path.

Tests should pin down:
- "A100" gives 100.
- "123.5X" shows the raw text without throwing.
- A plain number still takes the `nstring == 0` path.

A value with several non-digits, like "A1B2", keeps only what follows the last one.